An attractor whose reports deal damage hits a target that cannot be pulled again on every frame it stays in range, so that target takes damage over and over. It should take the hit once per use while it stays there, the same as pulled targets.

Each frame, the attractor's scan skips colliders that have no damageable and damageables already in m_attracted. For everything else it fires CollisionEvent before checking the PULL flag. A target without PULL gets reported but is never added to m_attracted, so the next frame's scan reports it again. Any listener that deals damage, as the executor's does, therefore hits it every frame. I plan to keep the firing order, because the existing comment says unpullable targets are still meant to take damage. I will track those targets in a separate set, checked in the same skip condition and cleared in Init together with m_attracted. I don't want to put them into m_attracted, since that would subscribe them to DeathOfEvent and treat them as held. I also need to update the two comments that describe the current behaviour.

For the test, I will use an enemy with 100 health. Its status provider probably lacks the PULL flag, but I still need to confirm that. The attractor gets a mask that matches everything and a listener that deals a fixed 10 damage. After five frames, health should be 90 rather than lower, and the log should be empty.